GameManager exposes public getters for the localization controller, the player spawner and the scenes controller. Nothing in the game needs them, and they widen its surface. They should go. Tests that only check these getters return the registered instance should stop depending on them and keep testing actual behaviour.

GameManager currently keeps localizator, spawner and scener fields. Each is set through setters such as SetLocalizator and read back through the Localizator, Spawner and Scener properties. I plan to remove those three properties and keep the setters. Two tests here use the getters. The localization test asserts that the controller it made is the same object as GameManager.Instance.Localizator. The spawner test asserts that Spawner and Scener return the objects the loader created. Once the properties are gone, these tests no longer compile.

I'll drop just those identity assertions. The rest of each test stays. The localization test still checks GetByCulture for En and Ru and GetByKey returning null for a missing key. The spawner test still calls InstantiatePlayerPrefab and checks the spawned position. Registration is then covered indirectly through real use. Any other callers of these properties still need a search across the project before the removal compiles cleanly.